When a screen opens a modal dialog without choosing a start position, the dialog appears at Mono's default place. That place steps further down with every form opened, so a tall dialog such as the 資金繰 print dialog runs past the bottom of the screen. Such dialogs should open where their parent window is, so they stay fully visible.

The dialog helper prepares the form and its node, then calls ShowDialog with the parent when there is one. Nothing sets the dialog's position, so a form left at FormStartPosition.WindowsDefaultLocation gets Mono's cascading default. That default moves down with each form opened. After a menu, a screen and a reopened screen, a tall print dialog ends up partly off the working area. ShowForm's screens already open at their parent's place, and I want dialogs to do the same. Just before ShowDialog, if there is a parent and the start position is still WindowsDefaultLocation, I set it to Manual and use the parent's Location.

I leave a dialog alone when its form already asks for CenterParent, CenterScreen or Manual, because that is a choice the form made. A parentless dialog also keeps the default. The 06-32 資金繰 test should press F9 on a reopened screen and assert that the print dialog's Bounds lie inside Screen.FromControl's WorkingArea.